Enemies in the test scenes move too fast for the world around them, and the buildings are too small. Enemy speeds should be slower and buildings larger. The police-car test should check that the car moves at its real speed and faces the player, not merely that it got closer.

The scene setup registers each enemy prefab with a number that is probably its movement speed. The police car has 80 and the others sit between 65 and 90, while building boxes are 20 by twice-height by 20. I am lowering all five enemy speeds, the police car to 45. I am also doubling the building box and passing 4 instead of 2 to the volume. That likely breaks the police-car test. It only asserts that the distance to the player shrank by more than 20 in one second, which says little about how fast the car moves or where it points.

So I record the car's position and require that it travels between 45 and 55 units in one second. I also require that its forward vector matches the normalized direction to the player within 0.05. The starting-distance check of 180 to 220 stays. For the catch step I move the car to an offset of (10, 0, 40) from the player instead of (30, 0, 0). That puts it about 41 units away and off-axis, so it has to steer and close the gap at the slower speed. After 2 seconds the test still expects Engine.IsPlaying to be false and timeScale to be 0.01. The other enemy tests probably need a look for similar speed assumptions.